When a channel sync fails partway through, the writes it has already made cannot be discarded. A transaction can only be committed, so the write gate and connection are never given back cleanly. A failed sync should leave the store as it was, so the next run fetches the same window again.

NKDbTransaction opens its connection and takes the database's WriteGate lazily on the first command, and Commit is the only way to end it. Commit runs COMMIT, disposes the connection, nulls it and releases the gate, all under lock(this). A transaction that is never used skips all of that. The sync code catches and logs exceptions so that Task.WhenAll keeps going. That leaves a failed channel's transaction open, so its partial writes are neither committed nor undone and the gate stays held. I'll add Rollback, which ends the transaction the same way but issues ROLLBACK. Rather than copy Commit's body, I'll move it into one private End(statement) so both paths share the locking, the null check and the gate release.

The never-used case still holds: if _connection is null, nothing runs and the gate is untouched. In SynchronizeChannelAsync the transaction has to be created before the try block so the catch can call transaction.Rollback(). I also probably need to base changed on what Save returns instead of setting it when a new object is built. Tests should check two things. After a rollback, the writes are gone and the gate can be taken again. Rollback on an unused transaction does nothing.